The message models are write-only. In `CollectedMessage` and `AnalysisResult`, every property has a setter that throws the value away and no getter. A collected message therefore carries no data. It cannot be serialized, and analysis output is lost.

Both models should keep and return what is assigned. A new message should start with empty strings and empty collections instead of nulls. Callers also need:
- the send time as UTC text,
- an analysis status that starts as "pending",
- alternate names for the id, body and sender that stay off the wire,
- somewhere to put what the rule-based analyzer extracts.

Today each property in `CollectedMessage` and `AnalysisResult` has only a setter marked `[MethodImpl(MethodImplOptions.NoInlining)]` with an empty body, and none has a getter. Assigning `Id`, `Body`, `Tags` or `Confidence` therefore stores nothing, and there is nothing to read back. System.Text.Json cannot write a property without a getter, so the `[JsonPropertyName]` attributes have no effect on output. The constructors are also empty, so even storing properties would leave every list, dictionary and string null.

The fix I want keeps each property's shape and only makes it hold its value. I'll add a plain `get;` and have the setter assign `field = value`, using the contextual `field` keyword. This keeps the `NoInlining` attribute and the setter body exactly where they are. It also avoids adding sixteen explicit private backing fields to `CollectedMessage` and four to `AnalysisResult`, which would double the member count and risk a mismatched pair. The `Item` model is getting the same treatment, so the models stay consistent. The catch is language version: `field` needs a compiler that supports it. I still need to check the project's `LangVersion` and SDK and raise them if needed.

For defaults, the constructor will set `Id`, `Source`, `From`, `To` and `Body` to empty strings, and create new `Attachments`, `Tags`, `Entities` and `Metadata`. `SourceId` and `Subject` are declared nullable, so they stay null. `AnalysisResult` gets new `Tags` and `Entities`. Enum and `DateTimeOffset` properties keep their default values. I'm deliberately not touching the setters' null handling: assigning null still stores null.

Callers need some new surface on `CollectedMessage`. `TimestampUtc` is ISO 8601 text that defaults to empty; its comment says the collector rewrites it to UTC, but I still need to check that the collector really does. `AnalysisStatus` defaults to "pending". `MessageId`, `Content` and `Author` are pass-through aliases for `Id`, `Body` and `From`. They must carry `[JsonIgnore]`, or every serialized message would duplicate those values under a second key. If they held their own storage instead of forwarding, the two names could drift apart. `AnalysisResult` gains `RuleBasedExtraction`, keyed like `Entities`, and initialized inline so it is never null. For these purely new members I'm using ordinary auto-properties, since they have no existing setter attribute to preserve.

Other code will start seeing real values where it previously read nothing. I need to look at anything that serializes or persists these models. That includes anything that assumed the JSON lacked these fields, and any consumer whose null checks now behave differently because fields start empty rather than null. I also need to confirm that deserialization into the new `TimestampUtc` and `AnalysisStatus` keys matches what producers write.

Tests should pin down several things:
- A property assigned on either class reads back the same value.
- A freshly constructed message has empty strings and non-null, empty collections, and `AnalysisStatus` is "pending".
- Setting `MessageId`, `Content` or `Author` changes `Id`, `Body` or `From`, and the reverse also holds.
- A JSON round trip preserves every field.
- The serialized text contains the `[JsonPropertyName]` keys but no "MessageId", "Content" or "Author" keys.
- A new `AnalysisResult` has non-null `Tags`, `Entities` and `RuleBasedExtraction`.